Standard byte[] properties come out as DT_NTEXT, a text type, when they hold binary data. Long or document-style custom fields (document, inlineHTML, longText, richText) come out as DT_IMAGE, which is binary, when they hold text. The two mappings look swapped. Binary data should get a binary column type and long text a Unicode text type, so that downstream columns are typed correctly.

Right now the type-mapping code gives every byte[] PropertyType the type DT_NTEXT, and its comment says so on purpose. The custom-field switch gives _document, _inlineHTML, _longText and _richText the type DT_IMAGE with length 0. These two are backwards. The fix is to swap them: byte arrays get DT_IMAGE and the long-text custom field types get DT_NTEXT. Both are still length-0 blob-style types, so there is still no fixed string width. The comments need to change to match. I'm choosing DT_NTEXT over DT_TEXT because custom-field content can hold any Unicode, and DT_TEXT would force a code page.

A companion mapping for the same four custom field types sits elsewhere and currently uses DT_TEXT. It should also move to DT_NTEXT so the two places agree. I probably also need to check whether any consumer expects the old types, for example code that converts values before writing them to buffers. Tests should check three things: a byte[] property maps to DT_IMAGE, each of the four long-text CustomizationFieldType values maps to DT_NTEXT, and the other cases such as _percent → DT_R8 stay the same.